When a pattern floor's rooms can't all be placed, there's no way to see what the generator actually built before it gave up. We want it to dump the last try as a TMX file so failing layouts can be inspected. We also need a test map that reproduces the failure and can be picked from the debug map menu.

The story test for the debug map dropdown assumes the options are exactly the tavern and 始まりの迷宮, with the dungeon at index 1. The dumps master data now adds a map template, パターン試験 with id 180001, built so that its pattern floor never succeeds. It puts two rooms in a row joined by a corridor, plus two more rooms that should branch off the first room's west side, which only has room for one. That template now appears in the dropdown between the two existing entries. So I expect three options and have to select index 2 to reach the dungeon. The test still checks that map 10001 loads after the switch. I'm assuming the dropdown is sorted by template id, because 180001 lands before the dungeon; that ordering is worth confirming.

The same data also exposed a bug in the connectables path. It cast Dir values 0..3 straight to DirectionFlag, but the flags are 1..8, so the cast has to be a bit shift. The new debug tool test pins the dump itself. It waits for failed.tmx in a temporary working directory and checks that areas 1 and 2 each cover 48 cells, stored as 321 and 322.